The debug input printout reports the input state, the last controller, the event system's selection and the tramp's place, but says nothing about gamepad play in the world. When the pad steps through world selectables, or holds Action1 and moves a pointer with the stick, it is hard to tell what the pad has selected or where its held pointer sits on screen. The printout should show both, so pad play can be checked at a glance.

Today PrintInput builds one line. It holds the input state (marked "(off)" when inactive), the controller processed last, whether the cursor is hidden and the event system's currentSelectedGameObject. It then adds stick and tramp details. Pad navigation of world objects now runs through JoystickNavigation, which keeps its own selected index outside the event system. So "selected" never reflects the world object the pad is on. The pad's held pointer also lives in the input module, which the printout does not read. I want the line to carry both facts, each only when it applies.

For the selection I find the JoystickNavigation with FindObjectOfType, like the StickManager and tramp lookups just below. I ask GetCurrentWorldSelectable, which returns null when nothing is selected, and append its name and transform position. For the pointer I check PadPointerHeld first, then read it through GetPointerData(0, ...). That overload returns the pad pointer whatever the id while it exists, so id 0 is just a placeholder. Guarding on PadPointerHeld keeps the line from printing a mouse or touch pointer as the pad's. I round x and y to whole pixels so the line stays short. The summary comment needs updating to name the two new items. A test should pin that neither item appears without a selection or held button, and that the pointer's printed position follows stick movement while Action1 is held.